The select-all and deselect-all actions on the payment import screen stop working once the row classes behind the grid change `inSelected` from a boolean to an integer flag. This affects payments, journal vouchers and receipts. Assigning true or false no longer matches the property, so the screen fails to build or does not set the selection. Ticking or unticking the header should again mark every row in the current grid as selected (1) or unselected (0), for all three import types.

In this code, each branch of the select-all handler walks the temporary row list for the current import type with ToList().ForEach. Those lists are chkSCPaymentImport, chkJVImportTemp and chkSCReciptImportTemp. The loop sets `inSelected` on every row. Afterwards it clears grdPaymentImport.ItemsSource and assigns it again so the grid redraws. The loops still assign true and false, but `inSelected` is probably now an integer on the row types, likely to match a numeric column in the database or temp tables. So these six assignments no longer agree with the property type. The fix is to write 1 where the code wrote true and 0 where it wrote false, with nothing else changed. I don't want to add a bool wrapper property, because the integer flag is probably what other code reads and persists.

Some things still need a look. The grid's checkbox column binding may need a converter, since a CheckBox bound straight to an int won't toggle properly. Any code that reads `inSelected` as a boolean should now test for 1 instead. I should also check whether any path treats values other than 0 and 1 as selected. A test should tick and untick the header for each of the three import types. After each action, every row should hold exactly 1 or 0, and the rebuilt grid should show that state.